When a newer version is available, the app offers to download it, but nothing actually fetches the installer, and the user is never taken on to installing it. Choosing to download should get the newest version's installer and show its progress in the main window. It should then offer to install it now, which runs the installer and closes the app, or later. If the download fails, the user should get a short notification, and no partial installer should be left in the updates folder. Without this, users have to find and install updates by hand.

Today MainWindowViewModel picks the receiver link, connects and disconnects it, shows the current page, and reacts to a lost link by disconnecting and raising an alarm. It has no part in updates. StateService already has an UpdatePopupToShow value of type UpdatingPopupType, with DownloadProgress and ReadyToInstall states. It is probably set to DownloadProgress from the About page's download action. Nothing watches it, though, so the popup has nothing behind it. UpdatingService can look up the last version and check whether an installer file already exists, but it cannot download or start one.

First I extend UpdatingService. DownloadVersionAsync reads UpdateInstallerUrl from appSettings, replaces {version}, creates the update folder and downloads the installer with WebClient, passing ProgressPercentage to a callback. It writes to a ".part" file and moves it to VallaTro-{version}.msi only when the download finishes. That way CheckIfVersionDownloaded never sees a half-written installer. On a WebException it deletes the part file and returns false. It also returns false when the URL setting is missing. I pull the path into InstallerPath so the check, the download and StartInstaller all use the same name. StartInstaller hands the .msi to Process.Start and lets Windows open it.

The popup lives in the main window, so the window's view model should run the download. I could have the About view model download on its own and push progress around, but then it would need a way to reach the window's popup. Instead I inject UpdatingService into MainWindowViewModel and subscribe to StateService.PropertyChanged. When UpdatePopupToShow becomes DownloadProgress, I start DownloadUpdate. Whoever sets that state starts the download without knowing the window exists. A DownloadProgress property carries the percentage for binding. I reset it to 0 at the start so a second attempt does not begin from the last value.

DownloadUpdate fetches the last version again. If the version is null, or the download returns false, I set StateService.Notification to "The new version could not be downloaded." Otherwise I move the popup to ReadyToInstall. InstallCommand looks the version up again, returns quietly if it cannot get one, starts the installer and then calls System.Windows.Application.Current.Shutdown(). The app has to close so the .msi can replace it. LaterCommand just clears UpdatePopupToShow. Both handlers are async void because they run from an event and a command. I also extend the class summary to describe the popup flow.

Other parts have to change too. The constructor now takes an UpdatingService, so wherever MainWindowViewModel is built, probably the Locator, needs the new argument. The main window's XAML needs a look so the popup binds DownloadProgress, InstallCommand and LaterCommand and shows the right state. The app's configuration needs UpdateInstallerUrl with a {version} placeholder, and the test configuration needs one pointing at the local test server.

In the tests, I lift the HttpListener loop out of the About version test into a Serve helper. It answers each request by path and returns 404 when the answer is null. A new test serves "98.0" as the version. It checks that while the installer is not published, the download fails and no file is left in Documents\VallaTro\Updates. Once the installer is published, the full installer bytes should arrive at the expected path. It is also worth checking that the popup moves to ReadyToInstall after a successful download and that a failure sets the notification instead.